Synchronization runs can hang or misbehave today. Cancelling a run whose file download is already underway treats it as a waiting run and does not stop the download. A cancel noticed right after the manifest refresh returns without completing the operation log or the caller's result. When the manifest defines no deltas, the import and log completion never run, so the run never finishes. A second run does not see an in-progress download as active. A failure before the tracker exists throws again inside the error handler. Every run should end in a completed state, and cancellation should stop active downloads.

The running state in this class is inconsistent. The comment near the active-operation lookup says that a run which is not queued behind another is marked DownloadInProgress. Yet CancelSynchronizedTask treats only OperationState.Start as running. Every other state, DownloadInProgress included, is treated as a waiting run: it is logged as "Canceled waiting operation" and the method returns true, so _fileSetDownload.CancelFileSet() is skipped. The lookup for an active operation checks Start, SyncInProgress and DownloadWaiting, but not DownloadInProgress, so a run that is downloading is invisible to a run that starts next. I fix both places so they agree with the state the code actually assigns. I leave Start in the active lookup, because a run that has just begun should still block.

Once DownloadInProgress counts as running, cancel can reach a run before StartOperationAsync has assigned _fileSetDownload. The old comment relied on that field already being set. I guard the CancelFileSet call against null. In that window the cancellation token is the only thing that stops the run, and it must be honoured at the next check. The catch block has the same gap: an exception thrown before _tracker is created would cause a second failure in _tracker.CompleteAsync. This masks the real error and leaves _asyncResult uncompleted. I guard the tracker call so that SetAsCompleted(ex) always runs.

Two paths return without finishing the run. In DownloadDataFilesAsync, when DeltaClientRelativePath is empty or Deltas.Count is 0, Report(FileSetProgressEventArgs) is never called. The code reached through it, AllFilesProcessCompleteAsync, therefore never runs from this path, so the import and log completion are skipped. I could fake a progress report, but calling AllFilesProcessCompleteAsync directly is clearer and is the same completion work. I still need to check that it tolerates being reached with no delta files. The other path is the cancellation check after ProtectCatalog.Refresh(). The comment admits that completion depends on other code, and I see nothing that reliably provides it. So I complete the tracker with OperationStatus.Canceled and Resources.Canceled, then call _asyncResult.SetAsCompleted(). I should check that nothing else on that route can complete the result a second time.

Edge cases: a cancel that arrives while the state is DownloadWaiting must still complete at once as a waiting run. A cancel during DownloadInProgress with a null _fileSetDownload must not throw. A cancel during DownloadInProgress with a set _fileSetDownload must call CancelFileSet. A manifest with deltas keeps the existing Report-driven flow, unchanged.

Tests should cover the following. Cancelling a DownloadInProgress run invokes CancelFileSet. Cancelling before the file set exists does not throw, and the token still ends the run. A second run queues behind a DownloadInProgress run instead of starting alongside it. A manifest with no deltas drives the run to completion. A cancel observed after the refresh records Canceled and completes the async result. An exception thrown before the tracker exists still completes the result with that exception.